The /debug switch has no test. Today nothing checks that passing /debug makes the program print its diagnostic notes to standard output, or that those notes stay hidden without it. A regression could go unnoticed, so the behaviour should be pinned down from the command line.

Right now Program.Launch starts the built executable under mono with the given arguments, waits up to 60000 ms for it to exit, then sleeps a second. It returns nothing, so tests can only look at side effects such as the event log, never at what the program printed. To check /debug, Launch has to redirect standard output and hand back what was written. I read that output asynchronously before waiting, so a full pipe cannot block the child and make the wait time out. I keep the one-second sleep and then return the result. Turning the Sub into a Function leaves existing callers working, since they can ignore the return value.

For the test I need a run that reliably produces a note. Launching with /a:Notepad /silent but no /s: gives the error "PubApp specified without DDC name". The printed line starts with "CQL" and the assembly version, so I build the expected text from GetType(Form1).Assembly's version instead of hard-coding it. The test asserts that this line appears with /debug and does not appear without it, which pins down both sides of the switch.